When a new stage starts, the game builds a fresh HUD. Its enemy info panel does not show the Tonic indicator until some other item is added. The panel should show the Tonic right away on the new HUD, without waiting for another item.

The panel display code returns early in some cases. When it does reach the icons, it reads the TonicPanelIndicator from the display, but only a later item change creates that indicator. A HUD that is rebuilt for a stage has no indicator at first. So the Tonic icon is missing until a new item prompts UpdateTonicPanelIndicators. My fix is to check during the display update whether the indicator component is absent and, if so, call UpdateTonicPanelIndicators first. I prefer this to hooking HUD creation separately, because the refresh path already runs for the new panel.

For the test, I first step briefly and assert that no indicator icon is active before the stage advances. Then I drop the old HUD, create a new one with a CameraRigController, call EnemyInfoPanel.RefreshAll, step again, and check that the icon is active and shows the Tonic texture. Separately, the plug-in should call InitializeCommandQueueTooltips itself when RoR2Application.loadFinished is already true. That lets the pause test stop raising onLoad by hand.